The scene table for the test harness is out of step with the game. The RaceDetail scene is set up with a manager the game no longer uses for race details. Several serialized arrays come up the wrong size: the difficulty buttons on the race-week screen, the horse info pages, the emotion textures before a race, the race-info backgrounds, and the sort and filter button sprites. The home screen's house prefabs are missing. Sounds and textures can't be loaded as assets, and model loaders don't know which model to load. Screens built in tests should match what the real prefabs provide.

Right now SceneTable registers each scene's manager types with Engine.RegisterScene, sizes the arrays that prefabs would normally fill through Engine.SetArraySize, attaches the farm popups through SceneParts, and then calls SceneWiring.Register. RaceDetail is registered with RaceDetailManager, but the race detail screen now runs on RaceInfoManager_New, so that scene is built around the wrong component. Apart from that, the table only covers what it already lists. Any new screen whose component reads a serialized array, loads a prefab or asset by path, or expects a field set in the editor hits an empty array or a null when it runs in the harness.

I map RaceDetail to RaceInfoManager_New and give its listBackground four entries, to match raceInfoBackgroundArr on BeforeRaceManager. I add sizes for a few more arrays: listButton on ScriptRaceWeekChooseDifficultyManager gets 3, listEmotionTexture on BeforeRaceManager gets 5, and spriteNameButton on both OptionSortHorse and OptionMultiFilterHorse gets 2. For HorseInfoItemManager's infoPages I take the count from Enum.GetValues on HorseInfoPage rather than a literal, so the array follows the enum if a page is ever added.

The home screen loads houses from Prefabs/Home/Houses/ by name. I register Level, Undercontruct and Trees, each with a HouseScript, and keep the Undercontruct spelling because the path has to match what the game asks for, misspelling included. Sounds/ is registered as an AudioClip source and Textures/ as a Texture2D source, because the sound channels and the image cache both load from those paths.

ModelLoader is the tricky one. Its modelPath is a private instance field that a prefab would serialize, and a fixed array size can't express that. I hook Engine.ComponentAdded and, whenever a ModelLoader is added, set modelPath to "Models/" plus the component's name using reflection with the NonPublic and Instance flags. This assumes the loader's object carries the model's name, which probably holds for how these prefabs are named, but it is worth checking. Register can run more than once, so I remove the handler before adding it again. Otherwise the handler would run twice for every component. Reflection does break loudly if the field is renamed, and a test would catch that.

Tests should check that a test game can reach RaceDetail and that RaceInfoManager_New finds four backgrounds. They should load a home screen with its houses, and check that a ModelLoader resolves a model under Models/. The new cache and sound tests depend on the asset registrations. They play GACHA music and the SELECT effect, find the clips by name, and check that volumes follow the option settings. The image test loads from the server first, then from the scene while the server is stopped, and then from disk after a scene change.